Buying a car in the store is not handled as a vehicle purchase. The IAP match for cars and the car-purchase analytics event check for an item type that the rest of the store no longer uses. Car purchases should be recognized again wherever the purchase flow special-cases cars.

BuyHelper special-cases cars in two places. The first is where an incoming IAP id is compared against `_storeData.IapCost.IapId`. The second is where the "WH_buy_car" Flurry event is sent after a purchase. Both places check `ItemData.GetItemType(...) == ItemData.ItemTypes.GoldBagCar`. The store now models cars with `VehicleData`, and the item-type enum is being reworked alongside it. Another caller is already moving from `None` to `NONE`. So the car type should be `ItemTypes.Vehicle`, and GoldBagCar probably no longer fits. I'm switching both comparisons to `Vehicle` rather than adding an alias or keeping both values, so there is one name for cars everywhere.

The surrounding filter that excludes Nitrogen, Shock and Weapon stays untouched. Other references to GoldBagCar across the project still need a search. Store category assets that list `_itemTypes` will also need a look.

A test should cover two cases. Buying a vehicle StoreData with a matching IAP id, compared case-insensitively, should take the car branch. A normal vehicle purchase should fire "WH_buy_car".